On the attendance admin IP page, when the staff IP option (cbStaffip) is checked, the staff IP list and the list of staff without an IP do not appear where the IP settings are refreshed. Also, when adding a staff IP fails, the error alert does not appear if the exception message contains quotes or line breaks. Both lists should show whenever the option is checked, and the real error text should always reach the admin.

After its early-return guard, the method only calls ViewIpSet(), so the general IP settings are shown but the staff-specific views are not. The checkbox state cbStaffip.Checked already decides whether staff IPs are in use. So when it is checked, I call ViewStaffIpList() and ViewNoIp() right after ViewIpSet(). I keep the order so the settings load first. Leaving the lists out when the box is unchecked keeps the current behaviour for that case. I still need to confirm that calling these two methods more than once on a postback is harmless.

In the insert handler, trinfo.StrException is joined straight into a single-quoted alert(...) startup script. An apostrophe or newline in the message breaks the script, and the admin sees no alert at all. Wrapping the text in HttpUtility.JavaScriptStringEncode keeps the string literal valid. Other alerts in the file probably build scripts the same way and may need the same treatment. Tests should pin down that the lists render only when the box is checked, and that an exception message containing a quote and a newline still shows its full text in the alert.